The database-type enumeration is inconsistent: its values mix casing styles (SQLServer, MySQL, OleDb) and list engines the data layer never really supports, such as Excel, SQLite and SQL Mobile. I want it reduced to the engines we actually target, with conventional .NET casing. Every place that branches on the current database type, including the Door insert, update and delete code, should use the cleaned-up values and still generate the same SQL for SQL Server and MySQL.

The Door persistence code switches on DBServiceHelper.CurrentDBType to build its SQL. For insert there are SQL Server and MySQL cases. For update and delete, SQLServer, Excel and default share the bracketed SQL Server form, and MySQL uses backtick quoting. Once the enum members become SqlServer and MySql and Excel is dropped, these labels no longer compile, so each switch has to follow. Dropping the Excel label in update and delete changes nothing at runtime, because default already falls through to the same bracketed statement. The MySQL branches keep their backtick statements unchanged, and the numeric-only delete still needs no escaping.

I keep each switch as it is and only rename or remove labels. Collapsing them into a helper is tempting but would widen the change. Other files need the same treatment. The paging queries lose their SQLite and SQLMobile labels and keep the TOP form under SqlServer or default. OleDb becomes Access next to SqlServer. EscapeSqlText's MySql comparison must also be updated, or it would no longer compile. Further call sites and any configuration that stores the type by name probably need a look too. A test should check that SqlServer produces bracketed update and delete SQL and MySql produces backtick SQL, with quotes escaped in the name field.